The pre-settlement send-log flow class is hard to read and maintain. Its backing fields and locals carry meaningless names like zp, zq, fA, fI and fB, so anyone debugging the flow has to keep tracing what each one holds. Examples are the active child step, the class's own send-log args, the first step chosen, the transaction state pulled from the pre-settlement args, and the result being finished off. The names should say what the values are. The wanted outcome is a pure readability cleanup: the public surface (CurrentFlow, OwnArgs, Execute) and the runtime behaviour stay exactly as they are.

The class derives from SendLogSendMPI and drives a small chain of child flow states. In Execute it makes a fresh SendLogStateArgs and stores it through OwnArgs. It then picks the first child step, which is SendLogGetDevice when TorvovanManager.IsConnected() is true and SendLogConnect otherwise. Next it casts Args to PreSettlementStateArgs to read the TransactionState, and copies TerminalSerial and TerminalIdentify into OwnArgs. Finally it assigns the child to CurrentFlow, wires it to didReceiveResult and calls Execute. clearResult takes Result, points NextArgs back at this flow's own Args and sets Continuation to true.

None of that is the problem. The problem is naming. The backing fields zp and zq and the locals fA, fI and fB give no hint of their role, which makes the flow slow to follow. This matters most because several args objects are in play at once: Args, OwnArgs and the child's SendLogStateArgs. So I want names that match what each thing holds. The backing fields become currentFlow and ownArgs to mirror their properties. The chosen first step becomes firstFlow, the transaction state becomes transactionState, and the result local becomes result.

I'm keeping the scope to renames only. I considered other tidying, such as replacing the explicit getters and setters with auto-properties, or dropping the result local in clearResult and assigning to Result directly. I'm leaving both alone. Auto-properties would work the same for callers, but they change more lines than this cleanup needs, and a plain rename is easier to confirm as behaviour-neutral. The local in clearResult also documents that NextArgs and Continuation are set on the same result instance. The existing comments already explain the intent and stay as they are: the connection shortcut, the cast that throws on the wrong Args type, and the point that NextArgs uses this flow's own args.

One edge case is collision. The new field names differ only in case from the public properties CurrentFlow and OwnArgs. C# is case-sensitive, so that is legal, but every reference has to keep its intended target. Inside Execute the code goes through the properties, and the fields are touched only inside the accessors. The local result could be confused with the Result property. It is read from Result once and only its members are assigned afterwards, so the meaning does not change. All the renamed members are private or local, so probably nothing outside this file needs updating, though a quick search for reflection-based access to zp or zq is worth doing.

Since behaviour is unchanged, a test should confirm that nothing moved. When the manager reports connected, Execute starts SendLogGetDevice, and otherwise it starts SendLogConnect. OwnArgs receives TerminalSerial and TerminalIdentify from the pre-settlement transaction state. A non-PreSettlementStateArgs Args still throws at the cast. clearResult leaves Result with NextArgs equal to Args and Continuation set to true.